The subtitle publication modes have names that do not say what they do. "Automatic" publishes recognized text straight away. "Enabled" holds rows until someone sends them. This is easy to misread. The modes should be named for their behaviour, publishing in real time versus holding rows for review, without changing how either mode works.

Today the `RequireConfirmation` property on the session maps true to `SubtitlePublicationMode.Enabled` and false to `SubtitlePublicationMode.Automatic`. Its getter returns true for every mode except Automatic, so script mode also counts as requiring confirmation. The behaviour is fine, but "Enabled" says nothing about holding rows for review, and "Automatic" is vague next to script mode. I rename the members to `Realtime` and `Review` and keep the mapping exactly as it is. The getter stays "not Realtime", so script mode still reports true. Setting the property to true still picks Review, which means it also leaves script mode. The doc comment gets the same new names.

Every reference to the old enum members has to change across the project. If the mode is persisted or sent anywhere by name, old stored values would no longer parse, so that still needs a look. A test should pin down several things:
- A new session starts in Realtime, and `ReserveIfConfirmationRequired` returns false there.
- Setting `RequireConfirmation` to true yields Review.
- In Review, rows are held until `SendSelected` sends them.
- Script mode still reports `RequireConfirmation` as true.